The Butterworth smoothing filter for SimpleAnimX curves builds its resampled output in a local list named `times`. That list holds `FloatKey` objects, which carry both a time and a value. The name is misleading, because most of the method reads and writes `.Value` on its entries. It is also easy to confuse the list with the sample times being iterated. I want the local renamed so the name says what the list holds, and the comment that refers to it updated to match. Behaviour must not change.

The filter method works out a target range from the curve. If the range has zero length, it evaluates the curve once at `targetRange.Start` and stores that single `FloatKey`. Otherwise it walks the sample times, evaluates the curve at each one, and appends a `FloatKey` to the list. It also writes each value into `allFloatKeys`. It then runs `ApplyButterworth` on that array and writes the filtered values back into the list entries. Near the first and last few indices it blends the original value with the filtered one in quarter steps, and in the middle it takes the filtered value outright. Finally it hands the list to `CurveHelper.ReplaceKeysAtRange`.

The trouble is only the name. The list is called `times`, yet it holds keys, and almost every use is `times[i].Value`. That reads as if a time were being given a value. It sits next to `sampleTime` and `allFloatKeys`, so it is easy to think there are three parallel collections of different kinds when there are really two: the keys and their values. The comment explaining that the array and the list are indexed in parallel names the list directly, so it would be stale if left alone.

I'll rename the local to `keys`. That matches its element type and pairs naturally with `allFloatKeys`. I considered something longer such as `sampledKeys`, but `keys` is short and the method has no other variable it could be confused with. I also considered restructuring, for example working only on the array and building keys at the end. That would change the code rather than just clarify it, so I'm leaving the logic alone, including the redundant self-assignments at index 0 and the last index and the stray double semicolons. Every use site changes: the two `Add` calls, each branch of the blending chain, the fallback branch, the final `ReplaceKeysAtRange` call, and the comment. The variable is local, so nothing outside the method should be affected. Any other references to it in the file still need a quick look to make sure I've caught them all.

There are no edge cases beyond the existing ones. The single-key path and the multi-key path both keep their exact order of operations.

Because this is a pure rename, a test only needs to confirm that the output is the same as before. A curve filtered over a zero-length range should still produce one key with the evaluated value. A longer range should still have its endpoints left at the original values, the indices next to them blended toward the filtered values, and the rest of the interior replaced by the filtered values. If there is an existing test for this filter, running it unchanged is enough.